The rate-table picker ignores the database path its caller assigns in PathDb. It always opens the file named in HT.PathDBCuocDbo. Callers need to choose which rate database is opened, and the rest of the module should then use that same file.

At load time, cChonCuocDB builds a SELECT over TenBieuCuocDB ordered by Ma. It then sets PathDb from HT.PathDBCuocDbo before calling cData.Connect(PathDb). Whatever path the caller set on the form is thrown away, and the connection always goes to the path held in HT. The existing comment even admits this. I want the reverse: the caller's PathDb is the file that gets opened, and HT.PathDBCuocDbo is updated from it so other code in the module agrees on the current rate database. Dropping the overwrite alone would also open the caller's file, but HT would still point at the old one. Writing PathDb into HT keeps the two in step.

There is an edge case. A caller that never sets PathDb now connects with an empty or stale value and also overwrites HT with it. Callers that relied on the old fallback probably need to set PathDb explicitly, so I still need to check each place that opens this form. A test should set PathDb to a known file, load the form, and confirm that the grid shows that file's rows and that HT.PathDBCuocDbo now equals it.